Fix how mixed water use is split from basic use. With a percentage mix, the result is rounded wrongly. With a fixed-tons mix, the mixed amount can be larger than this month's whole use, which leaves a negative basic use. Bills come out wrong in both cases.

In the percentage branch, NewMixedUse is computed as (int)(NewCurrMonthUse * (iper/100.0 + Cell(iper/100.0))). That passes the bare percentage fraction to Cell, not the computed tonnage. So the "五舍六入" rounding the comment asks for is never applied to the tonnage's own fraction. For 55% of 25 tons the raw value is 13.75. It should round to 14, leaving 11 basic. Instead the rounding adjustment depends only on the percentage. I will truncate the product and add Cell of that same product, so the round-up decision comes from the actual fractional tons.

Nearby, the recalculated iper divides by CurrMonthUse in one term and by NewCurrMonthUse in the other. I will make both use NewCurrMonthUse. In the tons branch, NewMixedUse is just MixedNum. With no basic value, 30 mixed tons against 20 used gives a negative basic share, so I will cap it with Math.Min at NewCurrMonthUse. The tests should pin down both cases: 55%/5/25 giving 11 basic and 14 mixed, and tons 30/0/20 giving 0 basic and 20 mixed.